Two behaviours have no test coverage. Users get a client icon that depends on their win count, and StarCraft and Brood War should share one icon set. Version bytes should come from the values in the global settings boxes. A regression in either goes unnoticed, for example a missing bitmap, Brood War drifting to its own set, or a changed verbyte. I want tests that pin both down.

Manager.GetClientIcon maps a win count and a product code to an icon name, and Manager.GetVerbyte returns the version byte for a product. Neither is covered in this test class. For icons I want to fix the threshold edge: 24 wins on "sexp" gives plain "star" and 25 gives "star-1". That shows Brood War resolves to the StarCraft set, not its own. A mid-range count like 260 should give the same name for "star" and "sexp". A huge count on "w2bn" should stop at "w2bn-5", so the top tier is capped. Checking names alone would miss a missing asset. So for wins of 0, 25, 50, 100, 250 and 500 on both "star" and "w2bn", I also check that the matching .bmp exists under App.Folder in files/lib/css/images/icons.

GetVerbyte reads the global settings boxes, so it has to run on the UI thread through App.Ui rather than be called directly. With the boxes at their current values I expect 0xD3 for SEXP, 0x0E for D2XP and 0x1C for W3XP. A product with no box, such as JSTR, should return 0. This documents the fallback instead of letting it throw. No production code should need to change; these are pure coverage tests.